Deleting a site, or re-enabling one, leaves stale data in the cache. After `DeleteSite`, `GetSiteById`, `GetPagesBySite` and `GetSitesAlias` can still return the deleted site, its pages and its aliases until the cache expires. Listing templates for a site whose "SiteVersion" setting is not V2 survive the delete. After re-enabling a site, its settings list can still show the advertising marker that should be gone. Both operations should leave every cached read consistent with the database immediately, so admins and visitors never see a site, page, alias or setting that no longer exists.

In `DeleteSite`, the alias loop evicts a per-alias key of the form type name plus alias id. The alias list that `GetSitesAlias` serves is probably cached under the bare `SiteAlias` type name, so that list survives the delete. I still need to check that the reader uses exactly that key. The page loop evicts `Page_{siteId}`, but the page file's own removal path now uses `_SiteId:` as the form that `GetPagesBySite` reads, so the current key misses. At the end, the method clears the section template entry but never the `Site_{siteId}` entry, so `GetSiteById` keeps answering with the deleted site.

The listing template problem is an ordering bug. `siteVersion` is read from `Setting.SiteSettings(sid)` only after every site setting has been removed and submitted. That read therefore comes back empty and always falls back to V2. For a site marked V25, `ApplicationListTemplate.List` is asked for the V2 set, and the V25 templates are left behind. The smallest fix is to read the version before the settings loop and keep the empty-to-V2 fallback. A stored value that is not a `SiteVersion` name still makes `Enum.Parse` throw, which is the existing contract. I don't want to pull the version from somewhere else, because the setting is where it lives today.

For the cache keys, I'll match the readers' formats directly rather than evicting by prefix. The settings file already has a prefix helper, but these are single, known keys. The alias key removal stays inside the loop, so it fires once per alias, and the page key likewise fires once per page. That is redundant but harmless. The `Site_{siteId}` eviction goes last, after all submits, so nothing can reload the stale row in between.

In `EnableDisableWebsite`, the enable branch checks `SITE_HAS_HAD_ADVERTISING` through `Setting.SiteSettings`, which relies on the disable branch having evicted the cached list after it wrote the row. The comment there should say so. The method then clears only the `Site` entry. If the enable path drops the marker row, which is probably what happens, the cached `Setting` and `SettingModel` site lists still contain it. So I'll also evict `{Setting}_SiteId{siteId}` and `{SettingModel}_SiteId{siteId}`, using the no-colon format that the settings cache-clearing method uses. Other files move in step: `Page.Save` gains evictions for page-type lists, the site-page removal uses the `_SiteId:` key, and `ApplicationListTemplate` clears its per-site, per-version list key on save and delete.

Tests should work through cached reads, not the database alone. For the delete test, give the site a "SiteVersion" setting of V25 and a V25 listing template. After `DeleteSite`, assert that `GetSiteById` returns null, that `GetPagesBySite` is empty, that the alias is absent from `GetSitesAlias`, and that the template rows are gone. For enable and disable, assert that the re-enabled site's `Setting.SiteSettings` list no longer contains the advertising key.